The cross-section check builds its elastic and plastic EC3 state objects by naming each constructor parameter. That ties this code to the exact parameter spellings in the `feb` library, so renaming one there breaks the build. The calls should keep working regardless of parameter names.

Today, when `elast_design` is set, the code constructs `feb.ElasticCroSecState_EC3`, and otherwise `feb.PlasticCroSecState_EC3`. Both calls use named arguments: `eVec`, `canBuckle`, `beta_t`, `gamma_m0`, `gamma_m1`, `lcr` and `steelDensityEfectiveness_new`. Named arguments bind by parameter name. If the library renames any of them, and the misspelled `steelDensityEfectiveness_new` is a likely candidate, this call site stops compiling even though the values are unchanged. Passing the same seven values positionally makes the parameter order the only contract, and the behaviour through `cs_state.utilization(act, lb, crosec)` stays the same.

The cost is that order now matters and nothing checks it by name. `gamma_m0` and `gamma_m1` are probably both doubles, and so is the literal 1.0 for beta_t, so a swap would compile and give wrong results silently. I still need to confirm the current constructor order of both classes in `feb` before relying on it. A test should compute utilization for one known section with both the elastic and plastic states, using distinct gamma_m0 and gamma_m1. It should pin the expected values so that a misordered argument shows up.